The generated marshalling code in the LANRAREL.Realm protocol and bean classes is full of casts that do nothing. Values read with unmarshal_int or unmarshal_long are cast back to the type they already have. Fields are cast to their own declared type before being passed to marshal. Collection sizes from uncompact_uint32 are cast to uint. The noise makes the map and list loops hard to read and draws redundant-cast warnings. We want these casts gone across the protocol files, with the same bytes written and read as today.

The unmarshal branches in this class all follow one pattern. Each reads a count, then loops that many times, reading a key and value into a local and calling Add on the dictionary. chargeGiftCountMap, chargeNormalCountMap, chargeAmountHistoryMap, chargeGiftHistoryMap, taskBuyHistoryMap, chargeGiftLastGetTimeMap and chargeDailyCountMap work this way, and the limitedGiftIds list does the same with single elements. Every read has the form (int)__os__.unmarshal_int() or (long)__os__.unmarshal_long(), assigned to a local declared int or long. The cast only means something if those methods return some other type. I'll confirm on OctetsStream that unmarshal_int returns int and unmarshal_long returns long. If they do, the cast is an identity conversion and produces the same IL either way.

The same noise shows up in the other generated classes. Marshal calls look like __os__.marshal((int)serverId) or marshal((System.Int64)uuid). Size reads look like (uint)__os__.uncompact_uint32(). Nested beans are read with (GSimpleHero)__os__.unmarshal((GSimpleHero)__v__), where the argument is already a local of that type. I'll drop only the casts whose target type matches the static type of the expression. The outer cast on the result of unmarshal(...) for beans stays. That method presumably returns a base type, so the downcast back to GSimpleHero or GTaskObjectiveRecord is still needed. The (int)_size_ used for list and dictionary capacities also stays, because it converts a uint to an int.

The marshal side is where care is needed. There the cast is an argument to an overloaded method, and overload resolution depends on static type. Removing (long)roleId is harmless only if roleId is declared long. If some field were an int or a short, the explicit cast would be choosing the wider overload and changing the wire width. So for each marshal call I need to check the declared field type against the cast: serverId, roleId, dungeonid, bossId, bossRemainBlood, bossLevel, totalDamage, myRank, uuid, eidolon_id, secretResponse, and validateMessage. I'll leave a cast in place where the types differ. Beside secretResponse there is a comment saying the Int64 cast picks the 64-bit overload. Once the cast is removed, that comment describes something that is no longer in the code. It needs a look, and probably a rewording to say the field's own long type selects that overload.

I'm deliberately not changing behaviour in these loops. Add still throws on a repeated key, and the comment in the chargeGiftCountMap loop says so. The count still comes straight from the stream and still sizes the collections. Read order, the locals initialised to zero, and the fresh bean built for each element all stay as they are. This is purely a readability cleanup, and mixing in behaviour changes would make it hard to review.

I could suppress the redundant-cast warning or change the generator's settings instead of editing the output. But the files are checked in and read by people, and the noise is in the code itself. Removing the casts at the source is the direct fix. If these files are regenerated, whatever produces them will probably need the same adjustment, or the casts will come back. That is worth checking.

For testing, the important property is that the wire format doesn't change. A round-trip test should fill each of these maps and lists with known values, including negative ints and longs near their limits. It should marshal them and compare the bytes with output from the current build, then unmarshal and compare the contents. A second test should feed a stream with a duplicate key into one map and check that it still throws, so the Add behaviour is pinned down. For the marshal-only classes, I'll check the byte length per field to catch any case where dropping a cast picked a different overload.